Trimming a track effect clip reads as if it moves only one edge by one amount, and the comment says so. The edge check actually hands back adjusted left and right changes. This misleads anyone who edits the trim path, so the code should say plainly that both edges may change, each clamped to fit.

When the clip is found, the trim factory calls Unitity.AttachElementCanTrim with leftChanged and rightChanged. It names the two out values alignment and changed and passes them positionally into TrackEffectTrimCommand. The comment claims the check reduces the two amounts to one edge and one change. As I understand it, the check returns left and right changes that may be shrunk so the clip stays between its neighbouring items. I still need to confirm that against the declaration of AttachElementCanTrim and the parameter order of the TrackEffectTrimCommand constructor.

Because the values go through in the same order, renaming them to newLeftChanged and newRightChanged and rewriting the comment changes no behaviour. It only stops the next reader from treating the first value as an edge selector. The null clip and failed check paths still return null. A test worth adding trims both edges while a neighbour limits one side. It should assert that the command receives both adjusted amounts in left then right order.